The chart wizard's type drop-down offers old type names (Pie, Polar, Doughnut, LineThinSingle and the like), not the names the wizard works with. Picking pie, polar, radar or 3D types should bring up the matching axis pages, and opening the wizard on a type should show that type's name in the drop-down. Otherwise users get the wrong settings pages.

Today the types list in FillGalleryList is built from older names such as AreaLine, Bar3DSingle, Doughnut, Pie, Polar, Spider and StockHighLow, and the default selection is LineThinSingle. SetChartType maps strings through a switch with named cases like "Volume2D" and falls back to Enum.Parse in its default branch. So an old name may still reach the chart, but the axis-page logic probably keys on names like Pie2D, Pie3D, Polar2D and Radar2D, so the right panels never show. I would rather offer only the names the wizard handles, Area2D through Volume2D with Line2D as the default, than keep old names and map them. The Enum.Parse fallback goes too. After that an unmatched string leaves the type as it was, though the layout is still recalculated and the designer still marked dirty. The doc comment on SetChartType has to say this.

The test that asserted Doughnut, Pie and Polar in the offered list must now expect Pie2D, Pie3D, Polar2D and Radar2D. A new test should pick each type in turn. Pie2D should show panelAxisPie and hide panelPieAxis3DRotation. Pie3D should show the rotation panel. Polar2D should show panelAxisPolarAngular and Radar2D panelAxisRadar. BarStacked3D should show picBoxZAxisWhite. Opening on Pie2D should put "Pie2D" in the combo's lblCurrent.